The wreckless-mode gameplay script is hard to read because many of its private names say nothing about what they hold, or are misspelled. The instantiated character is called `game`, the two halves of the breaking helmet are `game1`/`game2`, the hit-free streak counter is `constantsSuccessCount`, the no-hit flag is `fingeNotCut`, the random pickup x-position is `modifier`, and the help and game-over windows are both held in a local named `pauseScreenObject`. Please rename these to reflect their real purpose so the file can be maintained. Behaviour must not change, and nothing public or referenced from outside the script should be touched.

The script handles the blade-dodging loop: it spawns a character under `mCharacter`, counts successful dodges, tracks a streak that resets on a hit, drops a reward pickup at a random x position, and breaks the helmet into two physics pieces when its durability runs out. The logic is fine, but the names work against the reader. `game` is the instantiated character prefab. `game1` and `game2` are the two children of `mCharacter.transform.GetChild(1)` that get gravity, forces and are later deactivated in `deactivateHelmet`. `constantsSuccessCount` reads like "constants", but the comment above the "Get Ready"/streak branch already says it is the run of hit-free dodges, which `reduceCharacterHealth` zeroes. `fingeNotCut` is a misspelling. `modifier` in the reward placement is not modifying anything. It is the random x coordinate.

The cause is plain naming debt, so the fix is to rename each of these for its role. I use `character`, `helmetPiece1`/`helmetPiece2`, `consecutiveSuccessCount`, `fingerNotCut` and `random`. I also rename the two window locals in `instructionShow` and `gameOverAnimation` to `help` and `gameOver`, because calling them `pauseScreenObject` suggests a pause menu is being pushed. I keep `fingerCutOnce` as it is, since it is spelled correctly and its meaning is clear enough next to `fingerNotCut`.

In the reward placement there are two locals, `min` and `max`, that only copy `minPos` and `maxPos`. I fold them away and pass `minPos` and `maxPos` straight to `UnityEngine.Random.Range`. The clamp below already compares against `maxPos` directly, so this makes the code consistent. The result is unchanged: the pickup is moved to character x + 1.5 when it falls within 1 unit of the character, and to x − 1.5 if that goes past `maxPos`. I update the comment that mentions the streak counter so it names the new field.

I could also rename the public fields or `fingooSound` and similar, but public fields are serialized by Unity. Renaming them could drop inspector assignments on the prefab or scene, and other scripts may reference them. I limit myself to private fields and locals. The one string I must not touch is the `transform.name = "00_character"` assignment. Other code probably finds the character by that name. The same goes for the `GameObject.Find("gameOver_Ios")` guard and the resource paths, which stay as they are.

Edge cases are mostly about missing a use site. Every read and write of each old name has to change together or the file won't compile. That includes `character == null` in the setup path, the `%5` streak check, the resets in `reduceCharacterHealth` and the blade-fall setup, and the helmet pieces used both at break time and in the coroutine. Because these are private, no other file should need edits, though a quick search for the old identifiers across the project is still worth doing. `StartCoroutine("scoreUpdate")` and `"deactivateHelmet"` are string-based, and I am not renaming those methods, so they are safe.

For testing, behaviour should be identical. A play-through should still show "Get Ready" on every third dodge and the streak message on every fifth consecutive hit-free dodge that is not also a third dodge, with the streak reset after a hit. The happy laugh should still play only on dodges without a cut. The reward should never spawn within 1 unit of the character. The helmet should still split into two pieces that fly apart and then disappear.